Auto mode has no test covering it. The flow to pin down starts with Ctrl+A in the file list: it should open the file, show each answer on the configured timer, and mark "(auto実行中)" in the title. A keypress should stop it, restore the plain title and return to a question without recording any mark.

This is a test-only change, so the behaviour is probably already there and needs a regression guard. Inside the test harness, App takes named files: a word file with two entries, "apple" and "dog", and an ini with "[timer]" and "auto mode の interval=100" so the timer runs fast. It exposes ListKey, Key, WaitFor, Pump, Phase, Card and Form. I am adding a new AutoModeTests class rather than extending StudyRuleTests, because auto mode is a separate feature.

The test pins down several things. After ListKey with Control|A it waits for the "answer" phase and checks that Form.Text contains "(auto実行中)". It then waits until the answer phase reaches the second card, "dog", which proves the timer advances without input. Pressing Z should restore the title to exactly "a.txt". After pumping 300 ms with no further advance, the phase should be "question" and Card.ox should be empty. That last check is the main point: auto display must never record a mark. The 300 ms pump is three intervals, so if stopping failed the timer would probably move the card or the phase.